The dialog's constructor picks a help topic using partially qualified names starting with `Common.Db.DeviceDb.Catalog.CyDcUtils`. These resolve relative to the enclosing namespace, so a `Common` namespace or type visible from here could bind them to the wrong place. They should resolve to the device catalog every time, so the project keeps building as namespaces change.

Inside `NorleNo.Common.ProjMgmt.IDE`, the constructor calls `Common.Db.DeviceDb.Catalog.CyDcUtils.UsesDriverStyleApis` and `IsPrivoNo3` on `m_proj.SelectedDevice` to decide which help page `AddHelp` registers. The leading `Common` only works because the compiler walks outward through the enclosing namespaces until it reaches `NorleNo`, which contains `Common`. If anything named `Common` exists closer in, the name probably binds to it and fails to compile, or finds the wrong member. The same pattern appears in other project-management files, which I am fixing the same way, alongside the unused using cleanup. I prefer spelling out `NorleNo.Common.Db.DeviceDb.Catalog` in full over a `global::` prefix or a new using, because it matches how the other files already write these names.

Behaviour must not change. The driver-style check still runs first, and the PrivoNo3 check stays an else-if. The useful test is that the project still compiles, and that a driver-style device gets the FM0+ Makefile topic while a PrivoNo 3 device gets the Keil uVision topic.